The walkability bitmap treats a point just past the end of a row as the first cell of the next row, and a point before a row's start as a cell in the previous row. Summon placement and tile searches at a map's edge can therefore read the wrong cell. A unit standing at the edge can also overwrite cells on another row. Points outside a row's width should read as not walkable, and writes to them should be ignored, the same as points outside the data.

Both the read path and the write path in Tile.Bitmap compute a byte offset as (y * sampleLine + x) / 8 plus the header offset. The only guard is that the byte index falls inside byteList. The comment already says points outside the data read as not walkable and that writes to them are ignored, but "outside" is only checked against the array as a whole. An x of sampleLine or more, or an x below zero with y above zero, still gives a valid index, and it lands in the neighbouring row. Reads then report that row's walkability, and UpdateRect flips bits there. The fix is to reject x below 0 or at sampleLine and above, in both places, before touching the array. Clamping x would be wrong, because the edge cell would stand in for off-map space. Checking only the bit index against the total length cannot catch the wrap.

The test builds a small bitmap directly through reflection: 20 header bytes, sampleLine 8, a blocked row 0 and a walkable row 1. It checks that a row-1 point reads walkable. It checks that a point just past row 0's end reads not walkable, where today it would land in row 1. It also checks that an UpdateRect straddling the edge leaves row 1 unchanged.